The command strings the library sends to the CAD engine can come out differently depending on the Windows regional settings of the host process. Coordinates in the edge queries are already written culture-independently, but the entity, primitive, edge and solid numbers in the same requests (JVGEOM, JVUENT, JVVEC) still follow the user's locale. The same is true in the face, segment and tolerance-frame code. Every command the library builds should come out the same on any machine, whatever its locale, so that the engine always receives text it can parse.

In the edge code, every request sent to the engine is built with string.Format and then passed to exec on an SxCom-style object. These include the single and batched JVGEOM geometry queries, the JVUENT queries for KIND 5 (end points), 8 (middle point), 7 (length) and 3 (faces, sent after GXDMY), and the JVVEC on-point and vector queries. The .PX/.PY/.PZ coordinate lines already pass CultureInfo.InvariantCulture with F8. The lines carrying .ENTID, .PRMNO, .EDGENO, .CSGSOL and .DSPID do not, so they fall back to the thread's current culture.

These values are probably all integers. Default integer formatting does not insert group separators, so the difference is easy to miss. It is still culture-dependent: the negative sign comes from the current NumberFormatInfo, and a culture, or a user-customised one, can supply a different sign. If any of these fields can ever be negative, or turn out to be a non-integral type, the engine could receive text it does not parse. The coordinate lines in the same methods already show that the locale matters for this protocol. Leaving half of each request culture-sensitive is inconsistent and fragile.

One option is to set the thread's culture to invariant once, somewhere central such as SxSys, before commands are built. I don't want that. This is a library hosted inside someone else's process, and changing the culture would silently alter the host's UI and parsing. Another option is a small wrapper that formats invariantly. That adds a new name for little gain, and the existing coordinate lines already use the plain explicit form. So I pass CultureInfo.InvariantCulture as the first argument to each string.Format that builds protocol text. The format strings and argument order stay exactly as they are, including the deliberate difference between JVUENT (csgsol as .DSPID, edgeno last) and JVGEOM/JVVEC.

The batched methods keep their structure. Null entries in edgelist are still skipped, and the "count > 1" check that decides whether anything was added is untouched. The only thing that changes is how each non-null entry's line is formatted. The trailing " :" terminators, ";@JVEND" and the KIND numbers are literal text and do not depend on culture.

This file already uses CultureInfo, so it must already import System.Globalization and needs no new using. The same sweep has to cover the sibling classes. The face code needs the same treatment for its JVGEOM, JVUENT KIND 4/8/16 and JVVEC requests. The segment code formats .ENTID with D, and its .PX/.PY/.PZ lines currently lack the culture entirely, which matters more because F8 would emit a decimal comma under many European locales. The tolerance-frame code builds @POS @HIT with F8 and a series of ..GEOMxx marks. Files that lack the using need it added. I still need to check the remaining files in the namespace for any other string.Format, ToString or interpolation that builds command text, since they may have the same gap.

A test should set CurrentCulture to something non-invariant, for example de-DE for the decimal comma and a culture or custom NumberFormatInfo with a different NegativeSign. It should then capture the strings handed to exec and assert they match those produced under the invariant culture, with a period decimal separator and an ASCII minus. Whether exec can be intercepted without a live engine still needs a look. If it cannot, the test may have to check the formatting through a thin seam instead.